Printed barcodes built with the GS(k) command sequence get a module width of zero, because the module-width parameter byte is filled from a field that is never set. As a result, the printer does not receive the module size the encoder computed. The byte should reflect the computed module size.

The first GS(k) command in this sequence sets module width, and byte index 7 is its parameter. Right now that byte comes from m_iModuleWidth. Nothing in this class assigns that field, so unless a subclass or another member sets it, the printer gets 0. The value that actually matters is m_iModuleSize, which CheckSize fills from the encoder's computed module size. So the fix is to read m_iModuleSize there. I would not start assigning m_iModuleWidth somewhere, because that adds a second field holding the same meaning. Other uses of m_iModuleWidth still need a look to decide whether the field is dead.

The cast to byte keeps only the low 8 bits. A module size above 255 would wrap silently, and I leave that behaviour as it is. CheckSize has to run before this builder, or the byte is still 0. A test should check that after CheckSize with a known size, byte 7 of the first command equals that size.